When an operator manually passes a unit, the saved production image is not named as a reinspection, even with new image naming on for a customer such as GARRITOR. The status and filename should mark manual passes as reinspections, so that traceability records show the manual override.

Right now the inspection step clears SMIPK.IsManualPass and SMIPK.IsManualFail before it calls ImageNamingFormat. The existing comment even says it clears them before that function reads them. So whatever naming branch depends on a manual pass or fail can never see a true value, and m_strStatus never gets the reinspection suffix. SaveProductionImage probably reads the same state and still needs a look. I could capture the flags in locals and pass them down. But ImageNamingFormat probably reads the shared SMIPK fields directly, so the smallest fix is to move the reset. I'll clear the flags after the save block and after m_hptSaveImg.Stop().

The reset stays unconditional, before the timer log. It still runs when IsSaveAllImage is off, so a flag cannot leak into the next cycle. A test should run a production cycle with SMMain.CustomerCode set to "GARRITOR", IsNewImageNaming on and IsManualPass set. It should then check that m_strStatus ends with "_Reinspection". In its finally block it should restore the customer code and flags so later tests are unaffected.